In the SLP client configuration editor, saving edits can go wrong in two ways. Date/time fields get written back through the generic text path, where they do not belong. Text fields outside the general and cassette groups also get treated as plain text boxes. Separately, right-clicking a drop-down field that has no selected entry crashes the editor. Saving should only store the field kinds it can handle, and right-clicking an unselected drop-down should work without error.

The save loop walks m_aActiveFieldList and skips only unknown types, the MacAddress field and fields for which IsFormatDisplay is true. Every BYTESTRING or CHAR field other than Baudrate is then cast to a TextBox through m_aActiveCtrlList. Date/time fields pass that filter, so their values get stored by a path not meant for them. So can text fields from groups other than general and cassette, where the control may not even be a TextBox, which would make the cast fail. I will add FieldIsDateTimeTrue to the skip conditions and update the comment so it lists date/time fields among the skipped kinds. I will also require IsGeneralField or IsCassetteField before the text-box branch. That narrows the branch to the groups known to use TextBox, rather than trying to type-check each control, which would hide mistakes. Whether other groups need their own save handling still needs a look.

In the right-click handler, the old value is read from field.m_aValues[comboField.SelectedIndex]. A combo with nothing selected has SelectedIndex -1, so that lookup throws. When no entry is selected I will fall back to the stored value in m_aValuesList[nFieldIdx], which probably holds the raw field value. Tests should check three things: right-clicking an unselected combo passes the stored value to OnFieldRightClick, date/time edits are not written by this save path, and general and cassette text fields still save as before.